The paste path in the grid's clipboard handling turns clipboard text into rows of cells inline, inside the paste routine. Because of that, nothing can check the text-to-cells step without a live grid control. We want that parsing on its own so a test can feed it text on a plain model. One kind of test copies a range as tab-separated text and parses it back, and another gives it raw strings with quotes, lone CRs and trailing newlines. Paste behaviour itself must not change, including the single-value fill of a multi-cell selection.

Right now the paste routine does everything in one loop. It normalises CRLF and lone CR to LF, trims trailing newlines, splits on LF and then on tab, and unquotes each cell with UnquoteClipboardCell. While building the jagged array it also tracks maxCols. The split happens before unquoting, so a quoted cell holding a tab or newline still gets broken apart. The existing comment says so, and I keep it with the code it describes. None of this can be tested without a GridControl, because the parsing sits between reading the model and writing cells.

I'll move the parsing into an internal static method, ParseClipboardBlock, that takes the string and returns string[][]. Internal fits because the test project probably already sees internals, since the tests call AppendRangeTsv and FillService helpers directly. That is worth confirming. maxCols no longer comes out of the loop, so the caller computes it with block.Max over row lengths. Max throws on an empty sequence, but Split always returns at least one element, even for an empty string, so block is never empty. The fillSelectionMode check used lines.Length, and it now uses block.Length. That is the same value, so the single-value-onto-multi-cell-selection rule stays as it is. I also have to make sure System.Linq is available in the file for Max.

Tests should pin the round trip, where AppendRangeTsv output for a range parses back cell for cell, with nulls coming back as empty strings. They should pin quote stripping, with doubled quotes collapsing to one, and a lone CR ending a line. They should also pin that trailing CRLFs produce no extra empty rows. Headers and merges are worth covering too: the row-header column and the merged value appearing only at the top should survive parsing.